The home page's drive statistics panel is out of step with the drive scanner. It reads scan results from a static, class-wide cache, and the old scan entry point and per-directory display helpers no longer fit how the scanner now works. Progress and final results should come from the scanner instance that actually ran for the selected drive. The summary should show that drive's total file size, file count and directory count. The page should also be able to list the names of loaded solutions in its solution viewer, so users can see what was loaded.

Right now the background worker builds a DriveStatistics for the chosen DriveInfo and calls GuessDriveContents on it. The progress handler and the completion handler then ignore that instance. They look up the root directory's entry in the static DriveStatistics.cache instead. The completion handler even types the cached value as DriveStatistics itself and calls DisplayNumberOfFiles and DisplayNumberOfDirectories on it. The progress handler already expects a DriveStatistics.DirectoryDetail from the same cache, so the two handlers disagree about what the cache holds. The scanner is probably being reworked so that each instance owns its cache, exposed as a Cache property, and scanning starts through StartScan. The page has to follow that.

I'll change the worker to call StartScan and keep storing the instance in DriveScanner as before. Both handlers will index DriveScanner.Cache by the selected drive's RootDirectory.FullName. The completion handler will hold the result as a DirectoryDetail and read treefilesize, treefilecount and treedirectorycount directly for the summary string. I could keep the static cache and only fix the type, but per-instance state is what the scanner now offers. Per-instance state also avoids a later scan of another drive mixing data into a shared dictionary.

There are edge cases. The progress handler checks d for null, but the completion handler does not. If the root key is missing I need to know whether Cache's indexer throws or returns null, and that needs a look. DriveScanner is also assigned inside DoWork and read from UI-thread handlers. A progress tick that arrives before the assignment would meet a null or stale scanner, so that ordering needs checking.

Separately, I'm adding a handler that clears solutionViewer and adds one auto-sized SmartLabel per ViewableScriptlet, using its Name. Wiring it to whatever raises the solutions-loaded notification, and the new messagebox using, depend on other files. Tests should pin down three things. After a scan, the summary's file and directory counts must match the scanner's root DirectoryDetail. Progress must read from the running instance. Calling the solution handler twice must leave exactly one label per solution.